The J21 identifier and path checkers have gaps in test coverage. The AWS DB instance and snapshot identifier checks are never exercised, so nobody has confirmed that valid names pass and that a name ending in a hyphen is rejected. Nobody has confirmed either that both the Linux and Windows LB4 module path checks treat a null input as empty, not as a crash. Tests for these cases are wanted so regressions get caught.

The J21 test class already follows one pattern for each Code_* checker: call Check with an input, compare the CheckResultCode, and compare the normalized out string. Code_AWSDBInstanceIdentifier, Code_AWSDBSnapshotIdentifier and the two Code_LB4ModulePath variants are not yet exercised that way. I'll add two facts in the same style and not build a theory table, because the cases are few and the result-code enums differ per type. For the AWS identifiers I want a plain valid name such as "mydb-01", which must come back OK and unchanged in the out value. I also want "mydb-", which must give FormatError because of the trailing hyphen. For snapshots, "snap-2024-01" should pass unchanged.

The null case for the module paths is the edge that matters most. Check(null, ...) should return Empty and set the out value to "", not leave it null or throw. I assert this for both the Linux and Windows variants, since their implementations probably differ. If either one throws, the checker needs fixing, not the test.